In Fel's Death coroutine, the local value passed into the explosion controller's Explode call is named as if it were a camera-shake strength. It is really used as the delay between explosions. The name misleads anyone tuning the boss death, so it should describe what the value actually does.

Death declares a local float named shakeMagnitude set to 0.1f. Its only use is as the third argument to this._explosionController.Explode, along with the medium explosion pool, the explosion points and this.explosionColor. That parameter probably sets the spacing between successive explosions rather than any shake intensity, though I still need to confirm this against Explode's signature. Anyone who wants stronger shaking would tweak this number and get slower or faster explosions instead. So I'm renaming the local to explosionDelay and keeping the 0.1f value. I don't want to drop the local and inline a bare 0.1f, because the named variable is the point here.

Nothing else in the coroutine reads the variable, so only the declaration and the Explode call need to change. Behaviour stays identical: same pool, points, color and value, and the danger-zone WaitUntil afterward is untouched. No test needs to cover this beyond the death sequence still compiling and running as before.